When old image settings are converted into a project's newer image property, each picture is matched against the pictures the project already holds. Any existing picture of the same size and pixel format counts as a match, even if its content differs. A different picture can therefore end up pointing at the wrong stored image, and the user sees the wrong graphic. Only truly identical pictures should reuse an existing name. Any other picture should be added as a new entry.

Today ImageCompare in the DalmeRio namespace compares only width, height and PixelFormat, and its own comment admits that two different pictures of the same size and format return true. During conversion, Prop_Image_2.ConvertFrom probably relies on this check to decide whether an old Prop_Image picture already exists in the ImageManager. An 8×8 blank bitmap and the same bitmap with one red pixel are therefore treated as the same image. I'll keep the cheap size and format checks as early exits and then compare every pixel by ToArgb. That is slower than a hash or a check on the raw streams. But the encoded bytes can differ for visually equal images, and GetPixel avoids depending on stream state. The images involved are small, so the cost seems acceptable.

The test needs to pin down both sides. An identical picture must still take the existing name "Blank.png", and a same-size picture that differs by one pixel must get a new generated name. I'll register the blank PNG with the manager, load the blank and the dotted PNG into slots 0 and 1 of an old Prop_Image, convert, and assert that the first two ImageIDs are "Blank.png" and "pic00000". The generated name format is whatever the manager currently produces for the first new picture. It's worth checking that GetPixel works on the PixelFormat that Image.FromStream yields for PNG.